The Udon extern wrapper modules give the same local variable different names in different places. The value that comes back from the native runtime-invoke call is called ptr in one method, intPtr2 in another, and intPtr or intPtr2 in sibling modules. These methods are otherwise near-identical, so the arbitrary names make them harder to read and to compare side by side. They also make it harder to spot a real difference between modules. I want the invoke result to have one clear, consistent name in every wrapper method, without changing behaviour.

In this file, GetExternFunctionParameterCount stores the return of IL2CPP.il2cpp_runtime_invoke in a local called ptr. It then checks the exception slot with Il2CppException.RaiseExceptionIfNecessary and unboxes ptr through il2cpp_object_unbox to read an int. GetExternFunctionDelegate does the same call but names the local intPtr2, and it returns null when that pointer is IntPtr.Zero, otherwise a new UdonExternDelegate. The other modules follow the same shape with yet more names: intPtr, intPtr2, and copies like intPtr3 or value. The names say nothing about what the variable holds, and they differ for no reason.

I'm renaming the invoke return to result everywhere, since that is exactly what it is: the result of the native call. I'm keeping this a pure rename. I'm not reordering the exception check, which must keep running before the pointer is unboxed or wrapped. I'm not touching the zero-pointer handling either. In some sibling files there is an extra copy, such as intPtr2 = result, value = result or intPtr3 = result, and for now I'm leaving those as they are and only renaming what they copy from. Folding the copies away would be a separate cleanup. Rewriting the whole method body around a shared helper is tempting because the code repeats so much, but that is a larger change than consistency needs.

The edge cases stay exactly as before, and the existing comments about them still hold. A thrown native call raises before the result is read. A zero pointer in the delegate path becomes null. A zero pointer in the count path would still make the unbox read fail. I need to make sure every use of the old names in each method is updated, including the comparison and the constructor argument. Otherwise the code won't compile, or worse, some other local with an old name stays in scope and gets used instead.

The other wrapper modules need the same rename so the naming is uniform across the project. The remaining ones probably still need a look. Behaviour should not change, so the tests only need to show that. A parameter-count call for a known signature should return the same int. An unknown signature should still give null from GetExternFunctionDelegate. A native exception should still surface as a managed exception before any unboxing.